The project's language-service node code no longer builds against the current Renvilia PHP libraries. Several names are now ambiguous or no longer match what the interfaces declare. These include IFunctionCallContext in TryGetExpectedLambdaType, ObjectPool, the tuple element names in ILaravelFramework.TryGetModelAttributes, and the way trait users are appended to the class list. The project file and its framework providers need to compile again with no change in behaviour. Trait users must still be returned after the directly found types, and Laravel model attributes must still load from _ide_json.php.

This file still imports Renvilia.PHP.ControlFlow.Nodes.SymbolAccess. It names IFunctionCallContext unqualified in its explicit ICfgAnalysisExtension.TryGetExpectedLambdaType implementation. The same short name probably resolves to more than one type now. I drop the SymbolAccess import and spell out Renvilia.PHP.ControlFlow.TypeRef.IFunctionCallContext, which is the type the interface expects. The same qualification goes into every other extension that implements this method, including the WordPress and Laravel providers and the small "never resolved" ones. ObjectPool probably has the same problem, so I add a using alias pointing at the DocComments one rather than qualifying each use.

The interface declares TryGetModelAttributes with named tuple elements, column and type. Because this is an explicit implementation, its out parameter has to carry the same names, or the compiler rejects it. The local List<(string, string)> can stay unnamed, since tuple conversions ignore names. For the trait-user merge, result and traitUsers are arrays, because both are checked with .Length. The plain result.Concat(traitUsers) probably no longer binds to an array-returning helper; a LINQ Concat would give an enumerable that cannot be assigned back. I call ArrayUtils<ITableType>.Concat explicitly rather than add ToArray, so that no intermediate enumerable is created.

The order must stay as it was, with result first and traitUsers after. When result is empty, traitUsers is still returned as is. A test should check that the whole solution builds. It should also check that a class with trait users lists its direct results before the trait users. Finally, it should check that model attributes from _ide_json.php still come back as pairs in the order (column, type).